The damage serialization code uses placeholder variable names like `hoge` and `piyo` for the lists it builds. Readers can't tell what each list holds. These should be renamed to say what they contain, e.g. per-target damage arrays, with serialized output unchanged.

In this method, the loop over `damagesMap` builds two lists per entry. `hoge` collects `f.ToA()` for each damage in the entry's value. `piyo` pairs the entry's key, the localNpcId per the comment, with that damage list, and each pair goes into `results`. The names are placeholders, so the structure can only be worked out from the comments. I'll call them `damages` and `target`, since each inner pair describes one target and its damages.

This is a pure rename. The order of elements added to `target` (key first, then damages) and to `results` must stay exactly as it is. Consumers probably read these arrays by position. The placeholder name `hoge` also appears in the sibling `ToA` methods and the ScenarioTiming loader, so I'll rename those in the same pass for consistency. Any existing serialization test should still pass with identical output; a test comparing the nested array layout before and after would pin that down.